Page open/close calls go through a class named `mn`, which tells a reader nothing about what it does. Every call site, including the lottery history panel, should use a page-manager name that says what it is, with page behaviour left exactly as it is today.

In the lottery history panel, ReqLotteryHis calls mn.bax(mn.sm, false) before it sends the history query, and OnCloseBtn plays the click sound and then calls mn.bas(mn.wg). The methods bax and bas are clearly about showing and closing pages, but the owner's name, mn, does not say so. The same pattern runs through many other UI classes: seat pages, rule pages, tips pages, the message box and the lottery slip. The right fix is to rename the class to PageManager. Wrapping it in a new facade or adding aliases would leave two names for one thing.

In this file only the class reference changes, so mn.sm becomes PageManager.sm and mn.wg becomes PageManager.wg. The member names bax, bas, sm and wg stay the same. Renaming those as well would make the change much larger, so I am leaving it for later. Every other file that uses mn needs the same edit. That includes calls that take config constants, such as UIGame6Config.S_GAME6_TIPSPAGE, and calls to zx(), bau(), zt() and bbb. Once all of them are moved, a full build that finds no remaining mn reference is the main check. A quick manual test should confirm that this panel still opens its wait page and closes itself.